Contract records lose their file paths. When a contract is added or edited, the scanned-file path and the contract-file path are passed in, but only the contract name (and, on insert, the bill and contract IDs) ever reach the tb_htlist table, so the attachments cannot be found later. Both fields need to be saved on create and on update. Separately, the workflow project listing query fails because one of its column aliases contains a slash; that listing needs to load again.

The insert and update methods for tb_htlist already put @htscanefilepath and @htfilepath in strFind and their values in strReplace, and the loop replaces every placeholder with its single quotes doubled. But the SQL text never contains those two placeholders. The insert names only djid, htid and htname, and the update sets only htname where htid matches. So those replacements do nothing and the paths are dropped without any error. The fix is to write the placeholders into the SQL: add the two columns and their quoted values to the insert, and add both assignments to the update. I'm keeping the placeholder-and-Replace pattern the rest of the class uses, not moving these two methods to parameters on their own. One thing I still need to check is that tb_htlist really has columns named htscanefilepath and htfilepath. The quote doubling already covers path values that contain an apostrophe. Paths that are empty strings will be stored as empty strings, not NULL, which matches how htname is handled.

The listing query near the top of the class aliases infoid as 项目所关联的信息/表单编号. An unquoted identifier in SQL Server can't contain "/", so the statement probably fails to parse. Wrapping that alias in square brackets fixes it, and the other aliases stay as they are. Anything that reads that column by its caption should still match, because brackets don't become part of the name.

A test should insert a row with distinct paths, including one that contains an apostrophe, read it back, and check that both columns hold the values. It should then update with new paths and confirm they replaced the old ones. It should also run the listing query and check that the column named 项目所关联的信息/表单编号 comes back.